Saving an owner object together with its detail children fails when a child has no column for the owner's key and links back only through its FieldMaster member. Instead of saving, the engine crashes while it copies the owner's key values into the children. Owners with such children should save normally. Children that do have a matching field should still receive the owner's key value. Many-to-many detail rows must also keep inserting correctly.

When the engine persists details, it loops over each of the owner's primary-key values. For each one it asks DatabaseUtils.GetFields for the child fields whose Name equals the key's name or whose ReferenceField points to it, and assigns the value to those fields. GetFields returns null when nothing matches, not an empty dictionary. That happens for a child tied to its owner only through a FieldMaster back-reference, and the foreach over the null result throws. I'll make the loop fall back to an empty dictionary at that call site, with a comment explaining when the null occurs. Changing GetFields to return an empty dictionary would be tidier. But other callers may test its result for null, and I would have to audit them first, so I'm keeping the fix local.

Separately, SGDB.GetDML_Insert now takes an extra argument. InsertDetailManyToManyItem has to be updated to compile, and I pass null there. Null is probably the "nothing extra" case that keeps the current SQL, but I should confirm what the new parameter means.

A test should save an owner whose detail children carry only a FieldMaster link and check that no exception is thrown and the children are stored. A second case should check that a child with a field matching the owner's key, by name or by ReferenceField, still gets the owner's value, for example 7. A many-to-many detail insert should also still produce its link row.